The modal framework test doesn't cover two things. After every screen closes, input should reach no control. A screen that is closed and immediately reopened, before its close finishes, should end up shown and listed exactly once in the modal stack, not hidden or duplicated.

The existing test drives the help screen through show and close. It then checks that the screen and its Stage child are hidden, that modalStack is empty, that input is unlocked and that the manager is standing by. It never asks GetAvtiveControl (the odd spelling is the real name) what would receive keys once everything is closed. A stale reference there would let input reach a dead screen. I'll assert it returns null.

The riskier case is timing. restorModal probably starts a close that takes some frames. If activeModal arrives in between, the pending close could hide the screen after it reopens, or the stack could hold help.gameObject twice. I'll open the screen, wait 20 frames, then call restorModal and activeModal back to back. After another 20 frames I'll assert that help.isShow is true and that modalStack equals exactly one help.gameObject. Only the test changes here.